Across the ContractMgrService code, files carry many using directives for namespaces they no longer reference. The imports bury the real dependencies and tie files to assemblies that they don't actually need. Each file should import only what it uses, and behaviour should stay the same.

This file imports a long run of namespaces: Mirono.DEO.Compare, Mirono.DEO.Util, Mirono.DEO.SnowFlakeId, EMRules, the EMCommon family, several MinoLix sub-namespaces such as ExpressionCalculate, Xml, Reporting, MutilLanguage and Util.Encoding, plus EMAutoCode, the AutoCodeRuleFactory, LibSys.DEF and LibSys.BLL. The body probably draws only on System.Data, System.Data.SqlClient, Mirono.DEO, MinoLix.Common, MinoLix.EMData, MinoLix.Util.Str and ContractMgrService.Logic. The other imports are probably leftovers from code that has since moved. I'm keeping exactly those seven and dropping the rest, the same way I'm trimming the other service files.

Deleting a using is only safe if nothing resolves through it. That includes extension methods, which a file can call without ever naming their namespace. A second risk is ambiguity: removing a namespace can change which same-named type a bare name binds to. A clean build with no new errors or warnings is the main check. Once the build confirms a namespace is unused everywhere, I can review whether to drop the matching project references. The existing tests for this logic should still pass with no change in behaviour.